The vault integration tests only check that a folder, a sequence and its injections are stored and read back. Nothing yet covers what clients rely on next: custom field values on injections, seeing another client's committed change after a reload, item locks between two clients, and the audit trail written by a rename. At least one of these paths fails today: adding a custom field to a sequence can throw when an injection already holds a value for that field. These paths should work against a real vault and stay covered by tests.

The fixture has one test, which builds a folder "Samples" with the sequence "Run 1" and the injections "Blank" and "Standard" inside a CacheTransactionScope, then reads it back in a fresh cache. Every scenario I want to add needs that same committed sequence first. So I move the setup into a private CreateSequence that returns the sequence URL, and add a small Injection(sequence, name) lookup. The existing test then calls the helper and keeps asserting exactly what it asserted before.

The first new scenario adds a "Lot" string custom field to sequence.Injections, sets it on "Standard", commits, and reads it back. Here the code that pushes a new field down to child items casts to CustomFieldValueCollection and calls Add. Its own comment warns that adding to a child that already holds the mapping name may throw. That is exactly the case here. An injection whose data is loaded only at this point takes its fields from its parent, so it already has a value for "Lot". I could make that caller check first and skip. But any other caller adding a value for a field that is already held would hit the same problem. So I put the rule in CustomFieldValueCollection.InsertItem: if the key is already present, the new value replaces the old one through SetItem and nothing is inserted. I still need to check that SetItem moves the PropertyChanged subscription from the old value to the new one, since InsertItem only subscribes on a real insert. I will also update the comment at the caller. The test checks that "Standard" reads "L-42", that "Blank" reads an empty string, and that the field's long name survives the round trip.

The reload scenario uses two caches. A reader loads "Blank" and sees an empty comment. A second cache commits "needle rinsed". The test then switches ItemCache.Current back to the reader, because opening the inner cache probably makes it current. It asserts that ItemCache.Reload returns true and that the same object now shows the new comment.

The locking scenario also needs two caches. The owner locks the sequence and sees Locked. The other cache sees LockedByOtherInstance. After the owner releases, the other cache can take the lock. Locking probably goes through the program's discovery access, and the test services register none. So in the test service setup I initialise DiscoveryAccess.Instance without a server, point it at an in-memory DiscoveryLocation, and register it as IDiscoveryAccess. That needs the Discovery.Interfaces import. I also expect a change in lock status on TopLockingItem to be forwarded as a nested change, which would probably mark the item changed. I mark that property with ForwardNestedChangedEvents(false) so that locking alone does not make an item dirty.

The rename scenario renames "Run 1" to "Run 2". The URL probably follows the name, so I capture sequence.Url again before the scope ends. A fresh cache then has to find exactly one ItemAuditTrail entry with ItemOperation.Renamed. Its description should mention both names, and its transaction log entry should carry the user "cmadmin", which I take to be the user the test connection runs as. I should confirm that.

The new tests need usings for Common.DataTypes (for TypeString) and Data.Locking. Each test starts from CreateSequence, so no test depends on another's data. The whole file stays under the existing ITEM_TRANSFER_MAPPERS_IN_BUILD condition.